The survey-response test in the chauffeur jobs suite only checks that the driver's SurveyResponses is non-empty. That check would pass even if the wrong responses were posted. It should confirm that the driver's own answers for this reservation reached the server.

Right now the test checks that the server-side ChauffeurApp.Driver["SurveyResponses"] is not empty. It also checks that details.SurveyResponses is empty, since the app clears its copy once the server reports them saved. The non-empty check is weak. Any leftover or unrelated response would satisfy it, and a response that lost its answers or contact name on the way would pass too. I want the assertion to tie the posted record to this job.

I'll change it to Assert.Contains with a predicate over three things. ReservationSecureID should equal "S-" plus the reservation id, which is probably how the fake server derives the secure ID, so I need to check that mapping. The first SurveyQuestionsResponse entry should have Response true. ContactName should be "Sam Second". Together these pin down the reservation, the answer and the contact. The assertion that the local copy is empty stays as it is.